Several engine tests each build their own 3D camera rig by hand. Each one creates a camera node with a "Pivot" child and a CameraManager3D that has a base node, a current node and linear movement curves. The copies have drifted apart in small ways and clutter the tests. The tests should share one common way to build a camera node and a resting 3D camera rig, so each test reads more simply and stays consistent.

Right now this endpuzzle test has a private static Node helper. It creates a GameObject with a CameraNode, sets its position and parents a "Pivot" child to it. The test then builds a "CameraRig" CameraManager3D by hand, sets its baseNode, and sets CameraMovement, CameraMovementWhileTransitioning and RotationAcceleratonCurve to AnimationCurve.Linear(0, 0, 1, 1). The lock, pipe microscope, player select, mask rail and gear voodoo tests repeat the same setup in slightly different shapes: a local function here, a static method there, "CameraManager" as the name in some places and "CameraRig" in others. The camera pieces belong beside the other room builders in Rooms. So I'm adding a Node that takes an optional position, defaulting to the origin, and a Cameras3D that takes the base node and returns the rig. That return value matters, because tests like this one need to set currentNode afterwards.

Cameras3D sets both baseNode and currentNode to the base node. Here I override currentNode to panelNode right after the call, so the test's start state stays the same. Dropping the local Node helper is safe: its callers now pass the same names and positions to Rooms.Node. Gear voodoo keeps its own three-argument Node helper for now. The existing assertions about lighting and fading are unaffected, so no new test is needed. The suites only need to keep passing.